The realtime resource test is flaky. When the clock ticks over a second between the test setting the timestamp and the manager reading it, the remaining charge time is 101 seconds rather than 100. Advancing a fixed 100.5 seconds then falls short, and the Energy count never reaches 6. The test should pass every run, whichever second the read lands on.

The test in ContentTests checks that after 1000 seconds at one unit per 300 seconds, Energy reads 5 and GetChargingTimeSeconds("Energy") is between 100 and 101. The range already admits the second-boundary case. The test then advances a hard-coded 100.5 seconds and expects Energy to be 6 with a fresh 300-second charge time. If the charge time read was 101, 100.5 seconds is not enough and the assertion fails now and then. The cause is that the advance amount disagrees with the value the test just accepted.

I could pin the clock so the read always gives 100. But the accepted range shows the test already treats 101 as legitimate. So I keep the range, store the value in secondsToCharge, and advance by that plus 0.5. The half second probably keeps a sub-second residual from landing right on the boundary. The checks that follow, Energy 6 and charge time 300, stay as they are, and I'll add a short comment explaining why 101 can occur.